When a client requests a suffix byte range such as "bytes=-4", the file transmitter serves bytes from the start of the file instead of the final bytes. Suffix ranges should return the last N bytes, as HTTP specifies, so that clients asking for a file's tail get correct content.

Right now, when the Range header is parsed and the first range is taken, offset is set to range.From, or 0 when From is missing. exitPosition is range.To + 1, or inputStream.Length when To is missing. For a suffix range, From is null and To holds the suffix length. So "-4" seeks to 0 and stops at 5, which sends the first bytes. The comment even says a suffix range "starts at 0", and that is the bug. The fix is to handle a missing From apart from the other cases. Then offset becomes the stream length minus To, and exitPosition becomes the stream length.

I clamp the offset with Math.Max(0, …) so that a suffix longer than the file returns the whole file instead of seeking to a negative position. The existing rules for "a-b" and open "a-" ranges stay as they are. A test should send RangeHeaderValue(null, 4) against "0123456789" through a real listener and get back "6789". The comment needs updating as well.